The UI tests need to press buttons the way a user would. Many of the buttons sit on tab pages that are not currently selected, so the tests need a way to bring up the right page and then press the button. Without that, tests for adding folders, refusing invalid package names, finishing a scheduled package and switching language cannot drive the form realistically.

The test host module already has helpers to pump the window's messages and wait on conditions, and tests marshal work onto the UI thread with Run. Calling PerformClick directly on a button such as Button10 or btn_NextPACKAGE is probably unreliable when its tab page is hidden. A WinForms button that cannot be selected, for example one on an unselected tab page, may ignore PerformClick. It also isn't what a user does. So I want a Click helper that takes a Button, walks up through Parent until it finds a TabPage, selects that page on its parent TabControl, and then performs the click. Both steps go through Run.

If no TabPage is found above the button, I skip the selection and just click. I assume the page's parent is a TabControl and cast it, which holds for a normal TabPage. For nested tab controls, only the nearest page is selected. The new tests cover this: clicking Button1, Button9, btn_NextPACKAGE and Button10 should produce the expected messages and tab changes.